The uploads controller tests only cover the easy paths, and several behaviours we rely on are not pinned. An AJAX upload of an executable such as "tool.exe" should be refused, with an empty result and nothing stored. Cropping should honour a non-zero starting point. A share status holding several semicolon-separated addresses, trailing separator included, should mail every recipient. A file added without sharing should still serve its full image from the stored path. Delete, Rotate and AJAXUpload should refuse anonymous callers, as SearchImages does. The tests should fail if any of these regress.

The database-backed uploads tests already drive UploadsController through FakeHttp and check results against UploadsService. Each scenario stops short of the case that matters, though. The AJAX upload test posts one PNG and checks the thumbnail and its 40 by 20 size. The crop test starts at 0,0 with a 100 by 200 box. The share test sends to one address. The no-share AddFile test only checks the view, the tags and that no mail is pending. The guard test builds an AuthorizationContext for SearchImages alone. The controller behaviour behind the other cases probably needs fixing alongside these tests, and I will check each action as I go.

For uploads, I will extend the existing AJAX test. After the PNG, it posts "tool.exe" through a fresh controller. It asserts that the JsonResult data is the empty string and that UploadsService.List() holds nothing whose originalname is "tool.exe". I check both because an empty reply alone would not show that no row was saved.

A crop from the origin cannot tell apart code that ignores x and y, so I will crop from 100,50 with a 100 by 100 box. The cropped thumbpath must be 100 by 100, and the record's path image stays 20 by 20 as before. This assumes the stored test image is large enough for that box. I will confirm Stored() gives an image at least 200 by 150, or the check would be about clamping rather than offsets.

For sharing, I will change the share status to "friend@example.com; mate@example.com;". That covers a space after the separator and a trailing semicolon, which should produce no empty recipient. The mail capture must show RCPT TO lines for both addresses, and the share link check for the thumbnail stays. If the controller passes the whole string as one recipient, this fails. Splitting, trimming and dropping empties belongs in the controller or the mail code, and the test only pins the outcome.

In the no-share case, I will take the thumbnail from the returned model and call GetFullImage on a new UploadsController. The result should be a FilePathResult whose FileName equals UploadsService.GetPhysicalFilePath("docs"), the path given to AddFile. This ties storing to serving. The test still ends by asserting the SMTP listener has nothing pending.

For the guard, I will loop over SearchImages, Delete, Rotate and AJAXUpload. For each I build a ReflectedActionDescriptor, read the single AuthorizeAttribute, run OnAuthorization with an empty identity, and expect HttpUnauthorizedResult. The action name goes in as the assertion message so a failure names the action. Single() also fails when an action has no attribute, so a missing one shows up loudly. GetMethod(action) needs each name to be unambiguous on the controller. I need to check for overloads of Delete, Rotate or AJAXUpload, because an overload would make reflection throw, and the test should then pick the exact method.